Two problems in the device service code need fixing.

First, when a connection state change is fanned out to clients, or when a device is checked for remaining event registrations, the code walks the shared client table. Another thread can add or remove a client at the same time, so the walk can throw or give a wrong answer. Both walks must be safe against concurrent client changes.

Second, when locating emulation files, a legacy driver match should be consulted only if no LEDM driver match was found. Today both are evaluated, and the legacy result overwrites the LEDM one.

Right now the emulation-file lookup checks `ledmDriverFound` and then, separately, `legacyDriverFound`. When both are non-null, the second block reassigns `emulationDir` from the legacy products directory, so the LEDM result is lost. The intent is a preference order, so I'm making the legacy branch an `else if`. An LEDM match wins. The legacy directory is used only when there is no LEDM driver. If neither is found, `emulationDir` keeps whatever it had before, which is the same as today.

The bigger issue is `SyncdClients`. It's a shared dictionary, and at least two places enumerate `SyncdClients.Values` without holding anything. One is the connection-change kick loop that queues `ConnectionChangeKickToClient`. The other is the `someoneStillRegistered` check that decides whether to unregister a device. Either loop can fail with a collection-modified exception if a client registers or disconnects mid-loop. In the unregister path that could mean wrongly tearing down events another client still wants. I'm wrapping both loops in `lock (SyncdClients)`, and the same lock on `_syncdClients` goes into the LEDM device's event-table kick.

Locking the collection itself only helps if every writer takes the same lock. I still need to check the add and remove sites for clients and make sure they lock `SyncdClients` too. A snapshot copy would avoid holding the lock, but taking the copy has the same race, so the lock is simpler. Holding it is cheap: the work inside only reads `IsRegisteredForConnectionEvents`, queues thread-pool items or calls `IsDeviceRegisteredForEvents`, so no client callback runs under the lock. That also keeps deadlock risk low, assuming `IsDeviceRegisteredForEvents` takes no lock of its own; I should confirm that.

Tests should cover three things. With both driver kinds present, the LEDM emulation path is chosen. Concurrent client add/remove during a connection-state broadcast doesn't throw. A device stays registered while another client still wants its events.